The journal records page declares its own fields for its controls: the date picker, the month and decimals check boxes, the transfer, copy, print, Excel, OK and help buttons, the filter combos, the paging hyperlinks and text blocks, and the page itself. Those same names also come from the page's markup, so each control is declared twice and the page does not build cleanly. The page should build with a single declaration per control, and it should keep working as it does now.

Today the code-behind of JournalRecordsPage has a "page controls" region. It declares every named element as a Friend WithEvents field: RootPage, chkMonthInterval, DatePickerTransaction, btnPreviousDay and btnNextDay, sepDate1, the transfer, clipboard, print, Excel, OK and help buttons, cmbMainFilter, cmbItemNo, ContentGrid, the paging hyperlinks hypPrevious and hypNext with their text blocks, lblCurrentPage, lblPageCount, txtInterval and others. The constructor calls InitializeComponent, so the page is built from markup. The markup compiler probably already generates Friend WithEvents fields for every element that has a name in the XAML. That makes each name a duplicate member of the class.

The fix is to delete the whole region and rely on the generated fields. I am not renaming the elements in the markup or turning the manual fields into lookups, because that would mean touching every handler for no benefit. The generated fields are WithEvents too, so Handles clauses on these controls should still attach. The other pages being added alongside this one already work this way: AccountTransactionsPage and InvoiceAgeingPage declare no control fields and refer to DatePickerTransaction and txtInterval directly.

One risk needs checking. Every name in the removed region has to exist as an x:Name in the page's markup, including RootPage on the root element and the two inline Hyperlink elements. Any name missing from the markup would turn into an undeclared identifier. A test should confirm that the project builds, that the page opens, and that it still works: picking a date or toggling the month interval reloads, the paging hyperlinks move between pages, and OK and the copy, print and Excel buttons still respond.